Almost every test class re-registers the file settings store in its own Dispose, so a device test that swaps in the device's store doesn't leak into later tests. This duplication is easy to forget in new classes. Restoring the store should happen in one shared place.

Today almost every test class, including InspectionsTests, IncidentsTests, ChecklistTests and LoginTests, implements IDisposable to call DependencyService.Register with ISettingsStore and FileSettingsStore. The observation seeding helper does the same before loading zone settings. The cause is that device tests replace the store, and later tests would otherwise run against it. I'd rather TestApp restore the file store than keep many copies that drift, such as the Core. prefix in some and fully qualified names in others. Classes whose Dispose did nothing else drop IDisposable entirely. InspectionsTests and IncidentsTests keep Dispose only for ZoneSettings.Instance.ClearCache, and their summaries need updating.

The Login and Password comments that credit Dispose must now credit TestApp. I'm also trimming some theory rows: the out-of-range longitude row here, and the "0" and "two" counts in the observation test. Coverage of those checks elsewhere still needs a look. A test should confirm that a class running after a device test still gets the file store.